The guide's search history has no test. Nothing checks that a history saved through the guide's search-history manager comes back, complete and in the same order, when a later search view reads it. Without that check, a regression in persisting search history would go unnoticed.

The guide tests already set up per-test folders with TestFolders.Use() and run UI posts at once. They cover reservations going to the recorder, but not the search history. TansakuSearchHistoryManager lives in Obrinix.Presentation.ComDef. It saves through SaveSearchHistoryList and exposes HistoryList. Those two are what a later search view relies on, so that is the contract to pin down.

I want a plain round trip. One manager instance saves a two-entry list ("Quiz Night", "News"). A fresh instance then reads HistoryList, and it must match exactly, order included. Using a new instance forces the data through the settings rather than in-memory state. Two distinct entries are the smallest input that exposes reversed or reordered output. The shared test setup probably isolates the settings folder between tests, but that is worth a look. All I need beyond that is the ComDef using directive.